The UI test harness offers only one fake recorder drive, so no test can check that burning goes to the recorder the user ticks. On Mono the message-box answerer also sometimes acts on a window before its Load has run. We need a second fake drive, and answers must wait until a window is really ready. Then burn and CD-bank tests can run reliably.

Today the harness points XPBURN_DRIVES at a single folder, "drive" under the test folder, so the recorder list offers one entry. A test that ticks recorder index 1 and expects the files to land there has nothing to pick. I want two folders joined with Path.PathSeparator, the second named "drive2". That keeps the variable portable across platforms. I still need to confirm that the code reading XPBURN_DRIVES splits on that separator. The burn test should then find a.txt under drive2, inside the run folder.

The answer timer picks the first visible open form whose type name matches the queued answer and acts on it at once. Under Mono a window can already be Visible before its Load handler has run, so the answer may hit controls that are not set up yet. Rather than add a sleep, I keep the last form matched in a static s_seen. The first tick that sees a form only records it and returns, and the next tick that finds the same form answers it and clears s_seen. One extra tick of delay is cheap. A new instance of the same form type is a different object, so it also waits its own tick. The burn test's "Burn complete successfuly." message pins this down.